The private method that renders a model's documentation page creates its HTML document builder in a local called `writer2`. It also receives an output writer named `writer`, which is then passed to `writer2.Build(writer)`. The two names are easy to mix up, and neither says what the builder is for. Please rename the builder local to something that describes its role as the page assembler, so the method reads clearly. Behaviour and output must stay exactly the same: same settings, same order of calls, same writer passed to `Build`.

The method configures a `modelFormatter` and then creates an `HtmlDocuments.HtmlDocumentBuilder` named `writer2`. Through that local it sets the resource provider and turns on design mode. It turns off the footer and copies the author, copyright, title, title image, breadcrumbs flag, header and style from `generationModel` and `model`. It stamps a creation date from `DateTime.Now` using `CreatedDateFormat`. It also passes in the ancestors-and-self list from `DocumentationUtils.GetAncestorsAndSelf(model)` and the content builder. At the end it calls `Build(writer)`. The parameter `writer` is the real output sink, so `writer2` suggests a second output writer when it is actually the object that assembles the page. That is the only problem. The logic is fine.

I'll rename the local to `pageBuilder`. The name fits the type and the job, and it no longer collides visually with `writer`. I considered `htmlBuilder` or `documentBuilder`. `modelFormatter` already holds the content side, so naming this one after the page it produces keeps the two roles apart. The rename is limited to this method's local scope. Every use of it sits inside the same block, so nothing outside the method needs to change. The existing comments about the creation date and breadcrumbs don't mention the variable name, so they stay as they are.

Every call has to keep its order and arguments. That includes `SetCreatedDate`, which still throws `FormatException` on a bad format string and still varies with the current time. No new test is strictly needed for a pure rename. Any existing test that renders a model page should produce the same HTML apart from the date. If one compares output, it should keep passing without changes.